The manufacturer view has several problems. An empty project or catalog selection can crash it. The project label shows a file name even when no project is loaded, and it gets an unsaved marker with nothing to save. The progress percentage can fail when the maximum is zero, and it loses precision. A parent node is also not reported as having varying profiles when its children use different profiles. The view should stay usable with empty data, show the no-project message correctly, and report mixed profiles accurately.

Some spots assume data is always there. The progress update computes `actualVal * 100 / maxVal`. Since `actualVal` also feeds `progressBar1.Value`, this is probably integer arithmetic. That means a zero `maxVal` throws, and the value is truncated before `Math.Round` sees it. I'll return 0 when `maxVal` is 0 and otherwise divide using 100.0. When the manufacturer tree is rebuilt, the code sets `pelnezaTVMAN.Root = pelnezaTVMAN.Nodes[0]` without checking the count. I'll wrap the root assignment, the `SetParentStatus` loop and `ExpandManufacturer` in a check for a non-empty node list. `EndUpdate` and re-enabling the control stay outside that check so the tree is never left frozen.

In the project-label logic, the branch that sets `Res.Res.sMsg_Project_NoProject` is followed right away by an unconditional assignment of `AppSettings.ProjectFile`, so the message never shows. I'll make that assignment the else branch. The "*" suffix and `SetMenuItemSave(true)` fire whenever `Saved` is false. I'll also require `counter > 0`, which probably reflects whether the project has any entries. It is worth checking what `counter` counts before relying on that reading.

The varying-profile check compares `c.Profile` with `GetProfile(c)`. That only asks whether a child's stored profile matches its own resolved profile. It never compares children with each other. The loop should compare each child's resolved profile with the running `fprofile` and switch to `sMsg_ProfileVaries` on the first difference. Tests should cover a zero maximum, an empty tree rebuild, the no-project label with no marker, and a parent whose children resolve to two different profiles.